The folder-browser control is hard to read. The field holding the helper that lists drives and sub-folders has an unclear name that says nothing about its role. In the node-expansion code, a flag named as if it marks files is true only for folders. One null check is wrapped in a needless boolean conversion. Anyone reading the tree-building logic has to work backwards to see which entries get folder icons and expanders. Make this code say plainly what it does, with no change to how the tree looks or behaves.

The control keeps one `TalmeTec` instance, created in the constructor with `showFiles` before `Constructor()` runs. It is used to fetch fixed drives and sub-folder listings and to carry the connection settings: Username, Password, Server, ConnectionString, and a Timeout of 600. The field's name, `peldaNex`, gives no hint of any of that, and its name is unclear. Every call site reads as an opaque object. Renaming it to `folders` makes lines like `folders.GetSubFolders(strPath)` and `folders.GetFixedDrives()` read as what they are. The field is private and only referenced inside this class, so the rename has to reach the declaration, the constructor, the connection setup, drive loading, node population, and the `finally` block that assigns it null.

The more misleading name is `blnFile` in the populate routine. Its value is the negation of `tempListing[key]`, and the listing's value is true only for files, so the flag is true exactly when the entry is a folder. The existing comment already has to explain this inversion. When the flag is true the node gets image 1 with selected image 2 and a "Dummy" child. Otherwise it gets image 3 for both and no expander. Calling it `blnFolder` makes both `if` branches match the comment. I am only renaming here, not reworking the negation or merging the two `if` blocks. That keeps the edit a pure rename and keeps the icon and placeholder logic exactly as it is.

The drive loop tests `Convert.ToBoolean(!(peldaNex.GetSubFolders(strText) == null))`. That is just a non-null check written in a roundabout way. `GetSubFolders(strText) != null` has identical semantics. Any non-null result, including an empty dictionary, still gets the "Dummy" child. A null result still gets none. I am not touching the surrounding behaviour, such as the loops throwing into the catch when a listing or the drive array is null. The comments describe that, and changing it is out of scope for a readability pass.

Nothing outside this file should need to change, since the field and the local are private. It is still worth searching the project for any reflection or designer reference to `peldaNex`, but that is probably unnecessary.

Because behaviour must not move, a test should pin down the current outcomes. A drive whose listing is null gets no child. A drive whose listing is empty but non-null gets a "Dummy" child. On expansion, an entry with value false gets ImageIndex 1, SelectedImageIndex 2 and a placeholder. An entry with value true gets 3 and 3 and no children. The connection properties should reach the helper, with Timeout set to 600.